The end-to-end test classes are named after issue numbers, such as Issue13Tests, instead of what they cover. Each class also repeats its own steps for starting a level, winning it by lining up a goal's colour, and getting back to the garden past the completion window and the journal. Rename the classes after their subjects and share these steps, so that one change to the flow does not mean editing every copy.

In the booster test for a won level that unlocks a booster, the level is started by hand. It opens the level window at level 2, taps Play and waits, then makes up to 12 drags. On each drag it paints the bottom row with colour "1" or "2", taking turns. After that it waits, taps Continue, waits for the garden, and then taps Next and JournalDialog/Close to get past the journal that the won key opens. The streak tests and the sharing tests each have their own copies of these steps, with different row patterns and loop limits. The hard-coded colours only work if the level's goals happen to be those colours.

I'll move the steps onto User as StartLevel(level), LevelStarted, WinLevel and ContinueToGarden. WinLevel reads the goal colours from the current FieldData, so no test hard-codes them. It also asserts that the level finished, which the inline loop here never checks. This test can then call user.StartLevel(2), WinLevel and ContinueToGarden. It should still check that the Match3 level has moved on to 3. After that the Play button should show the new booster's tutorial text. The StartLevel I'm adding also closes the level's tutorial text when "[Tap]" shows. That's a small change in behaviour from the old inline start, so it needs a look.